The NF-e printing screen no longer builds against the current generated NF-e schema classes. Referenced paper invoices and producer invoices are now identified by lowercase choice names. Unused imports, including one for a RIA services namespace, also add needless dependencies. The screen should compile again and keep describing referenced documents in the observations text.

When the printout is built, the code walks each referenced-document entry in the invoice and checks `itemNFRef.ItemElementName` against `ItemChoiceType1` values. For a coupon, it appends "Cupom Fiscal - …" to `cab.obs1`. For a referenced NF, it casts the item to `TNFeInfNFeIdeNFrefRefNF` and appends "NF referênciada - …". It handles the producer-invoice case with `TNFeInfNFeIdeNFrefRefNFP` the same way. The schema classes now spell those enum members `refNF` and `refNFP`, so the comparisons against `RefNF` and `RefNFP` fail to compile. I'll rename just those two references. That keeps the casts and the text-building logic as they are. An alias or wrapper enum would only hide the mismatch.

While I'm here, I'll drop `System.Windows.Documents`, `System.Windows.Ink` and `SiUtilVisual.Services.RIAServices`, which look unused. The same cleanup runs across the sibling controls. I still need to confirm nothing in this file resolves a type through those namespaces. For a test, take an invoice that references an NF and one that references an NFP. Each should produce its own observation line in `obs1`, with the same text as before.